Preference keys, file names and scene names are written as raw string literals in many places. The music volume key, for one, is read in more than one class. A typo in any copy would silently desynchronise settings. Each such name should be defined once and referenced everywhere.

When a game starts, this method sets SoundPalette's volumeMultiplier from PlayerPrefs.GetInt("OPTION_MUSIC", 1). SoundPalette reads the same key during its own setup, so the spelling has to match in both places. The settings side that writes the key probably has to match too, but I still need to check that. Nothing ties these literals together. If one copy drifts, PlayerPrefs returns the default of 1, and the stored choice is ignored with no error. The same pattern holds for scene names passed to OpeneScene, config file names and version prefs, so I'm moving all of them to shared constants, GameConst and SceneNameConst, in one sweep.

Here the only edit is swapping the literal for GameConst.OPTION_MUSIC. The default of 1 and the 0-or-1 semantics stay as they are. The constant's value must equal "OPTION_MUSIC" exactly, or players lose their saved setting. That makes the constant values the thing to test: they should equal the old literals, and a stored 0 should still give a multiplier of 0. I also need to search for any remaining raw "OPTION_MUSIC" uses, especially wherever the setting is written.